In the ZAPI scan path, the local variable that holds the result of GetOntapiVersion is named as if it were the ONTAP version number. It sits right next to the real ONTAP version string, which makes the code easy to misread. Rename it so it clearly means the ONTAPI version.

The ZAPI scan method calls GetOntapiVersion as a canary and stores the result in ontapVersionNumber. If that value is null, it logs a warning and returns early with the skip notice from BuildZapiCanarySkipNotice. Otherwise it logs "Retrieved ONTAPI Version" with the value. A few lines later, GetOntapVersion fills ontapVersionString, which is a different thing: the ONTAP release, not the ONTAPI API version. The two names differ only in suffix, yet they hold unrelated values. A later edit could easily use one where the other was meant. I want the name to match the method it comes from, so ontapiVersion fits.

This is only a local rename. The null check, the early return with its notice, the RecordWeakIdentity call and the log text all stay as they are. I only need to update every use of the variable inside this method. No other file is involved, and behavior does not change. Existing tests for the canary-failure path and the normal path should pass unchanged, and they already cover both branches.